Starting or scheduling music right after StopMusic cancels the fade-out still running, so the old track plays on until the new one takes over. It also cancels pending sound-effect cleanups. A stop should really stop. New music started during a fade should play at full volume.

Today PlayMusic begins with StopAllCoroutines so that a pending PlayMusicDelay gets cancelled. That call hits every coroutine on the SoundManager. It kills the FadeOutMusic that StopMusic started, which leaves the stopped track running. It also kills the DeleteSource cleanups, so finished SFX stay listed in currentSFXID. The notes test even records this: music 25 goes on until 17 starts. I will keep handles to the delay coroutine and the fade coroutine and stop only those. The delay is cancelled on every call. The fade is cancelled only when a clip really starts now, and then MusicSource.volume goes back to 1, because the fade has lowered it. A null music slot returns before that point, so the fade goes on. A delayed call also leaves the fade alone until its clip starts.

While I am here, a failed SFX load should take its ID off the list and destroy its source. The notes test should check three things. At 1.1 s the music ID is 0 and 45 and 67 are not playing. It is still 0 at 3.4 s. It is 17 at 3.6 s. A sound test should check that music started half a second into a fade ends up playing at volume 1.